The example program only drives the excavator on its own, so there is no runnable walkthrough of the infraction system across the two posts. A reader can't see the simulator and the instructor's post load the same exercise, or watch infractions and point totals arrive on both sides as they happen. The example should also run a short exercise with infractions. In it the driver makes a couple of typical mistakes, and the console prints what each post reports and how many infractions of each category the simulator counted. That makes the simulator-to-instructor flow easy to understand and to check by eye.

Right now Main runs only RunExcavator, which builds and drives an excavator and never touches the TellaDor services. The scene helper is gaining RegisterAssets and Install, so the example can register excavator assets and an infractions prefab. It can then get a DiContainer for a Simulator or an Instructor installer. The installer binds IInfractionService to InfractionService on the simulator and to PIInfractionService on the instructor. Nothing shows that flow to a reader yet, so I'm adding a second scenario after the excavator one.

The excavator run leaves the player loop with its own objects and time. I'll call PlayerLoop.Reset() between the two scenarios so the infraction timestamps start from a clean clock. Probably scene state is cleared there too, which I should confirm. The new method registers assets with a fresh ExcavatorBackhoeSettings, installs both posts, and loads ExcavatorStart.json into each orchestrator. It prints both posts' security and efficiency max points so the reader can see they agree. Both services get the same subscriptions, any-infraction and points, tagged with the post name. A tuple array keeps that in one loop instead of two copied blocks.

For the mistakes I'll mirror what the new tests do. First the driver holds the key at Ignite through the ignition controller on the main vehicle, and the loop runs for four seconds. That is meant to trip the wrong-ignition check during prelubrication; whether four seconds is enough depends on that infraction's timing and needs a look. Then I write straight to the data bus: manual gearbox, engine running, clutch at 0, first gear. The ShiftGear test helper uses the same writes, so the sequence should raise WrongGearShift. After that I print the simulator's per-category counts. I end and unload the simulator's exercise, then unload the instructor's so the subscriptions and network message service don't carry on.

The tests cover the contract this example depends on. InfractionTests already checks that one wrong shift gives a single WrongGearShift event at the right time, lowers the efficiency points, and reaches the instructor post. It also checks that unloading the instructor stops forwarding. The example adds the ignition case and the ordering. Running it by hand should show each infraction line twice, once per post, with matching point totals. Security and efficiency should each have a count of one on the simulator.